On the order line view, setting `Miktar` to 0 turns the unit price into infinity or NaN. Setting a quantity on a line that has a price but no amount yet also wipes the price to 0. Setting the quantity should keep the line's price and amount consistent and never corrupt either value.

Right now the `Miktar` setter stores the value in `FObj.sip_miktar` and in the same expression sets `FObj.sip_b_fiyat` to `Tutar` divided by the new quantity. That causes two failures. A quantity of 0 divides by zero, so the unit price becomes infinite, or NaN when `Tutar` is also 0. And on a fresh line where only the unit price has been set and `Tutar` is still 0, the division gives 0 and silently destroys the price the caller just set.

I'll make the setter always store the quantity and then branch. A zero quantity leaves price and amount untouched. A zero amount means the amount should be derived, so `sip_tutar` becomes `sip_b_fiyat * value`. Otherwise the price is recomputed from `Tutar / value` as before. I assume `Tutar` reads `sip_tutar`, but that still needs a look.

Tests should pin down four cases:
- quantity 0 keeps the existing price;
- price-only lines get amount = price × quantity;
- lines with an amount still get price = amount / quantity;
- a negative quantity, if possible, divides normally.